Gesture thumbnails in the gesture list are always drawn at a hard-coded 48x48 size. The image list may be configured at a different size. The thumbnails should follow the image list's configured size. That way, changing the list's icon size in the designer gives correctly sized drawings instead of ones that are scaled or mismatched.

Right now the constructor loops over GestureManager.Instance.GetGestureNames() and renders each newest sample with GestureThumbnail.Create at new Size(48, 48), then adds it to imgGestureThumbnails. The ImageList has its own ImageSize. Whenever that differs from 48x48, the list rescales the bitmap, so the render size is duplicated and can silently drift. The simplest fix is to pass imgGestureThumbnails.ImageSize straight into GestureThumbnail.Create, so the designer setting is the single source of truth. A new constant would only move the duplication somewhere else. After that the System.Drawing using is probably no longer needed here, since Size was its only visible use, so I drop it and let the build confirm.

The same pattern exists on the front screen, where a separate 77x77 canvas size sits next to the tile's label. There I align the image to tile.label2.Size instead. A test should check that each thumbnail's dimensions equal imgGestureThumbnails.ImageSize.